Saving a laser pen fails when the system locale uses a period or another character as the thousands separator. A power, speed or frequency value displayed as 20.000 does not convert. Saving pens should work regardless of regional number formatting.

Today the pen values for Power, Speed and Frequency are built by taking each spin edit's display Text, removing commas, and passing the result to Convert.ToInt32. That only handles locales that group digits with a comma. With German-style formatting the text is 20.000. Removing commas leaves it unchanged, and Convert.ToInt32 throws on it. Locales that group with a space or a non-breaking space would fail the same way. The real cause is parsing formatted display text at all.

Rather than adding more Replace calls for each separator, or parsing with the current culture, I'll read spinEdit.Value, which is already numeric, and convert that to int. One edge: Value is probably a decimal, and Convert.ToInt32 rounds fractional values rather than truncating them. That should be fine if these editors are integer-only, but it's worth a look. The comment about stripping commas needs rewriting to match. A test should save a pen under a culture that groups with a period and assert Power is 20000.